On this user control, the "Fetch All" and "Refresh Selected" buttons are wired to their click handlers but never appear, so users have no way to fetch everything or refresh just the selected rows. Both buttons should be visible and usable.

In the designer's InitializeComponent, btnFetchAll and refreshSelectedBtn each get their text, back colour and Click handler (btnFetchAll_Click and refreshSelectedBtn_Click), and have Visible set to false: btnFetchAll after its Click handler is attached, refreshSelectedBtn just before. The handlers exist, but the controls are never shown, so those actions are unreachable from the UI. The simplest fix is to stop hiding them at construction by dropping those two assignments and leaving Visible at its default. I don't want to add code that shows them later, because that would split one control's state between the designer and runtime logic.

I still need to check whether anything else in the control toggles these buttons. If something does, it decides what users actually see. I also need to check that their bounds don't overlap nearby controls such as btnHideValues or btnRefresh now that they render. A test should find both buttons by name once the control is created and assert that they are visible and have non-empty bounds.